The field device panel goes wrong in two ways. After I change the type of the parent trunk participant, the panel keeps showing the device's old data instead of the entry that has just been rebuilt for the new type. And when a spur's cable length, cable type or operating current is out of range, no error icon or message appears next to the spur length, cable or current boxes. I want the panel to show the current data after a type change and to flag these spur range errors in the right places, so users see what they need to fix.

The control fetches its model in its display refresh. When ChangeParentTPType is false, it gets FieldDeviceObject from ParentDoc.GetFieldDeviceData(ComponentsIndex). When the flag is set, it only calls ParentDoc.UpdateChangeFieldDeviceData(ComponentsIndex) and then clears the flag, so FieldDeviceObject still points at the object from before the rebuild. Everything shown after a trunk participant type change therefore comes from a stale object. The comment there even says the entry is rebuilt "instead of" being fetched, which is the bug itself. The fix is to fetch the entry again right after the rebuild, before the one-shot flag is cleared. I prefer that to caching what UpdateChangeFieldDeviceData might return. GetFieldDeviceData is already how the normal path gets its object, so both paths end up holding the same kind of reference. The comment also needs to be rewritten to say the rebuilt entry is what gets fetched.

The second problem is in the error switch. The cable length, cable length (imperial), cable type, cable type (imperial) and operating current cases test for TM_FD_FIELD_DEVICE_* members. Each case then shows the resource string tmFieldDeviceCableLengthRange, tmFieldDeviceCableLengthRangeI, tmFieldDeviceCableTypeRange, tmFieldDeviceCableTypeRangeI or tmFieldDeviceOperatingCurrentRange. The model's error codes elsewhere use tm-style names such as tmSegmentNoTPActive and tmCheckTrunkExceedSumError. So the field device errors are probably reported under names that match those resource keys, and these cases never match, which is why the icons never show. I will switch the case labels to the tm-named members and keep the padding and SetError calls as they are. That includes the -15 icon padding that keeps the icon inside the 39 px wide control. I leave the load-source cases, which just break, alone. I still need to check the enum to confirm that each tm name exists and is the value the calculation adds to FieldDeviceError. If the old names are gone, this also lets the file compile again.

There are a few edge cases. The flag is one-shot, so a second refresh right after must take the normal fetch path and get the same rebuilt object, and that path already does this. The fetch has to come after UpdateChangeFieldDeviceData, or it would again pick up the old entry.

A test should pin down two things. First, after a parent trunk participant type change, the panel's FieldDeviceObject is the rebuilt entry from ParentDoc and not the earlier instance. Second, a segment calculated with an out-of-range spur cable length, cable type or operating current puts the matching tm error in FieldDeviceError, and the panel puts the right resource message on spurLength, spurCable or spurCurrent.